When an e-invoice goes to a buyer whose tax number has 11 digits, which makes it a person's TC identity number, the buyer's identification is still labelled as a VKN. The recipient side should see it as a TCKN, and a 10-digit number should stay a VKN; mislabelled documents risk rejection. Separately, when prefixed invoice series are switched on, each sale should get its invoice number from the prefix and counter of its own series definition. Nothing guards that today, and it must not slip when one sale moves from one series to another.

Today, the code that builds the buyer's PartyIdentification in the UBL document sets schemeID to the fixed string "VKN" for whatever is in vnoo. This happens in two places that build the buyer party. Existing behaviour already refuses to send when the number is neither 10 nor 11 digits, so only those two lengths reach this point. The simplest correct rule is therefore to use "TCKN" when vnoo.Trim().Length == 11 and "VKN" otherwise. I trim because the stored value may carry padding. I could look for a separate person or company flag on the customer record, but the length is already what decides whether the number is valid at all, so tying the scheme to it keeps the two rules consistent. Both builder sites need the same condition, or one send path will still emit VKN.

For tests, I extend the existing UBL_TR send test. It uses "12345678901" and now also asserts that BuyerCustomerParty has exactly one ID, using Single, with schemeID "TCKN". The other test file gets a dedicated check as well.

For the prefixed series I add a test that switches fcn to '-1' in otoyedek and inserts two tanim rows. One is T1, with prefix TA1 and counter 4. The other is T2, with prefix TB1 and counter 7. The test then points the same sale's onk at each row in turn. Each time it expects fatura_no_txt to read the prefix, the year 2026 and that row's next counter, zero-padded: TA12026000000005 and TB12026000000008. This fixes both the prefix choice and the fact that the counters are per row, not shared. fcn goes back to '0' and the tanim rows are deleted in a finally block, so other tests see the default setup.